The comparison-operator enum accepts more spellings for "greater than or equal" than for "less than or equal". MayorOIgual and GreaterEqual have no counterparts on the less-or-equal side. Trim the greater-or-equal alias set so both operators offer the same style of names.

Right now MayorIgual is value 3 and has four aliases: MayorOIgual, Mayor_o_Igual, Mayor_Igual and GreaterEqual. MenorIgual is value 4 and has only Menor_o_Igual and Menor_Igual. So the greater-or-equal list has grown two extra names, one without underscores and one in English, that nothing matches on the other side. I'll drop MayorOIgual and GreaterEqual and keep Mayor_o_Igual and Mayor_Igual, which mirror the MenorIgual names exactly. I won't add MenorOIgual or LessEqual instead, because that would widen the surface further and go against the goal of a consistent set.

Removing enum members breaks anything that references them at compile time. It also breaks anything that parses these names from strings, for example stored filters or configuration. I need to search the project for both names and for any Enum.Parse use before making the change. The numeric value 3 stays the same, so stored integers are unaffected. A test should confirm that MayorIgual, Mayor_o_Igual and Mayor_Igual all still equal 3. It should also check that parsing "MayorIgual" still succeeds while "GreaterEqual" no longer does.